Footstep and running sounds keep playing while the player is in the air. If you jump mid-run, the run sound comes straight back even though the feet are off the ground. Step and run audio should start only when the player is actually grounded.

Right now the update logic starts auStep when the animator reports isWalk or isWalkb without isRun, and starts auRun when isRun is set. The only other guard is an isPlaying check, which keeps the clip from restarting every frame. Nothing looks at whether the player is airborne. During a jump the animator flags probably stay set, so once a clip stops it gets replayed on the next frame. When a running jump stops auRun, the isRun branch sees it isn't playing and starts it again at once.

The fix is to add `_fps.Jumping == false` to all three start conditions, so the walk-forward, walk-back and run cases behave the same. I prefer gating where the clips start over stopping them from the jump code, because these conditions are what keep restarting them. Whatever currently stops auRun when the jump begins still needs a look, but it can stay as it is. The test should run forward with shift held, press Space, and wait. It should then expect exactly one "stops auRun" followed by a single "plays auRun" on landing, with no auStep events in between.